Several local variable names in the football mode UI are misleading, which makes the code harder to read than it needs to be. In Awake, the temporary that holds the player-one blank stars during the swap has a vague name. In the end-of-match code, the delegate that starts the replay is named as if it were a bounce button. These names should say what the variables actually hold. Behaviour must stay exactly the same. This is a readability cleanup, in step with similar renames elsewhere in the codebase.

In Awake, when the instance is a client and not the server, the code swaps the player-one and player-two star arrays so each side sees its own stars. The temporary for the blank-star swap is called tempP1Temp. That says nothing. The score-star swap right below it already uses tempP1Score. I will rename the first temporary to tempP1BlancStars so the two swaps read the same way. I am keeping the existing "Blanc" spelling so it matches the p1BlancStars field it mirrors. Fixing that spelling would mean renaming the serialized fields, which is a much bigger change.

In two places, a Slider.BtnDelegate is set to _sceneScript.PlayReplay and passed to viewReplayBar.Init with the "watch_replay" string. The variable is called bounceBtn, which is probably a leftover from copied code. It has nothing to do with bouncing. I will rename it to watchReplayCallback in both spots. Both sites stay separate: the two blocks sit under different conditions, and merging them into a helper would go beyond a rename.

Both variables are locals, so nothing outside their own blocks refers to them. The rename cannot affect serialization, Inspector wiring or any other class. The swap order, the delegate target and the Init arguments all stay the same. A compile is the main check. A quick manual run is worth doing as well: start as a network client and confirm the blank and score stars still appear on the correct sides. Then lose a non-multiplayer, non-football match and confirm the watch-replay bar still starts the replay.